When a measurement stores its display settings, it leaves out the DVH accuracy and amplitude limits, the Di limits, the IMax accuracy and amplitude maximums, the MQSC flag, the position naming style and the configured display positions. Saved measurements should keep all of these so results can be shown again exactly as measured.

This class is probably the per-measurement snapshot of the display settings. It has plain auto-properties and a `CopyFrom(DisplayParameterSet)` method, and it stops at `IsWatchDialUp`. The editable `DisplayParameterSet` is gaining tracked properties for the DVH, Di and IMax limits, `IsMQSCParameter`, `PositionDisplayNameType` and a `DisplayPositions` list. The snapshot has no matching fields, so a saved measurement would lose these values. I am mirroring each one as a plain auto-property. `SetTracked` is only needed on the editable set, and the snapshot is not edited after it is taken. For positions I am using a separate `DisplayPositionResult` list rather than sharing `DisplayPosition` entities. That way each snapshot owns its rows, and the DbContext cascades deletes from this side.

`CopyFrom` has to copy every new field. It should build new position result entries and cope with a null source list when positions were not loaded. In the source, the IMax maximums default to 9999, but here they default to 0, so copying has to set them explicitly. I also need the `CommunicationApi.Enums` and `System.Collections.Generic` usings and a schema migration. A test should check that `CopyFrom` carries over every limit, the flag, the naming type and the positions, and that it handles a null list.